When a follow-up such as a void, reversal or force reversal is run with one of several saved sales selected, the wrong sale can be sent, because any sale in the saved list matches. Only the selected transaction should be sent, and the other sales should stay in the list.

In the sale-and-void, reversal and force-reversal branch, the loop over saved transactions checks a condition whose grouping is wrong. The TransactionId comparison applies only to return and force entries. Any entry whose TransType is the sale type passes on its type alone. So with two sales saved, the first sale reached in the loop gets passed to performTrans, whatever row the user picked, and probably gets removed from transList as well. The existing comment even describes this behaviour.

The fix is to move the parentheses so that the three type checks form one OR group and the transID comparison is ANDed with the whole group. I keep the body as it is, including the removal inside the foreach, which the following comment says is tolerated. A test should save two sales and void the second row. It should check that the request carries the second sale's gateway reference and amount, and that only the first sale remains listed afterwards. Reversal of a sale and force reversal of a force are also worth covering.